Looking up a receipt by an ID that has no matching row in the receive table currently fails with an exception instead of a clear "not found" result. Callers should be able to ask for a missing receipt and get back nothing, so they can handle it gracefully.

Right now the lookup builds a query on receive_id, opens a reader through DbAdapter, calls rdr.Read() and ignores its result, then indexes into the reader to build a ReceiveInfo. When no row matches, Read returns false and the next column access throws, so an unknown ID surfaces as an exception rather than an absent result. The fix is to check the return of Read, dispose the adapter, and return null when nothing came back. That keeps the existing shape of the method and matches the natural "not found" meaning without adding a separate existence query or catching exceptions after the fact.

Callers probably assume a non-null result today, so they need a look to see that they handle null. The null-date cast into DateTime is a separate problem I'm not addressing here. A test should ask for a nonexistent receive_id and expect null, and confirm an existing ID still loads its fields.